In ShellViewModel, the constant that holds the "auto" reply-mode code is named as if it meant "reply in the comment's language". It actually marks the automatic reply mode, the one shown to users as "Tự động". The misleading name makes the auto-reply checks hard to read and invites mistakes. The name should say what the value means. Behaviour stays exactly the same.

The private const ReplyInCommentLanguage equals "auto". Every place that uses it treats it as "automatic replies on". The session reply-mode setter falls back to "manual" for anything else. The ReplyModes and voice-mode option lists label it "Tự động". The host reply path only speaks automatically, and only counts toward _hostAutoReplyHour, when _sessionReplyMode equals it. Nothing in these uses involves the comment's language, so the name misleads. Comments such as "Spoken automatically only in comment-language mode" repeat the confusion.

I'll rename the constant to AutoReplyMode and keep its value "auto", since the code stores that string in live scripts and cloud documents, so it must not change. The rename has to reach every partial of ShellViewModel. That includes the nested form classes that refer to it as ShellViewModel.X, the analytics switch and the comment settings. Otherwise the build breaks. A few comments still say "comment-language mode" or "reply-in-comment-language" and probably deserve a pass too. No behaviour changes, so existing tests should pass untouched. A quick check that "auto" still round-trips and that other values still fall back to "manual" would confirm it.